The test helper that adds a stale ward record can return the same id when it is called twice quickly. Two calls in the same clock tick overwrite or collide with each other's record. Every call should produce a distinct, unbound id so tests can add several stale records reliably.

TestAddStale builds its key as "0:" plus DateTime.UtcNow.Ticks. The comment claims this makes the id unique on each call, but that only holds if the clock advances between calls. The system clock's real resolution is often coarser than one tick, so a test that adds two stale records back to back can get the same tick value. The second Book.Remember then lands on an id that is already bound, and MarkOf(k) probably returns the earlier record instead of a fresh one.

My fix keeps the tick as the starting point and steps it forward while Book.MarkOf("0:" + t) already returns something. This stays within the existing Book API, and I don't need a static counter that would persist across tests. The "0:" prefix still ties the id to no real peer. The comment needs to say the id is stepped past bound ids. A test should call the helper twice in a row and assert that the two returned marks differ and that both records are present.